Two problems show up on the survey's answer fields. After the clear icon empties a date answer, the picker on a device still shows the last date, so the answer looks filled in when it is not. The answer lines also lack the app's shared accent colour. A cleared date should show as blank until a new date is picked. Every answer line, text entries and dates alike, should show the colour.

ClearableDatePicker sets NullableDate back to null when cleared and raises NullableDateSelected, but on a clear it leaves the inherited Date untouched. A device therefore keeps drawing the old date. I don't want a custom renderer per platform, and setting Date to a sentinel value would still draw something. So while NullableDate is null I switch Format to an empty quoted literal, which renders as no text. I keep the previous format and restore it when a date comes back. The update runs in the constructor, so a picker that starts with no date is blank. It also runs on every NullableDate change, and guarding on the current Format means I never store the blank format as the one to restore. For the colour, App has to load shared markup resources, so it becomes partial and calls InitializeComponent before the services are registered.

The test should pin the colour on a text entry line and on the date line, while empty, after a pick, and after a clear. It should also re-pick a date after clearing, to prove the format really comes back. The test therefore walks to the graffiti question and the edit page itself, where it used to call OpenStreet.